Player stats setup uses bare numbers. The ammo array size of 4, the starting ammo of 2500 for normal rounds and 0 for the other three types, and the collectibles array length of 12 are all hard-coded. The same kind of magic numbers appear in the inventory code for grenade types, weapon counts and default weapons. If someone adds an ammo type, a level or a weapon, or retunes starting ammo, every one of these sites has to be found and edited by hand, and it is easy to miss one. The goal is for these sizes and starting values to come from a single authoritative definition. Game behaviour should not change.

When a level starts, the stats script builds m_AmmoAmounts as a four-element array. It gives normal ammo 2500 plus m_Inventory.m_BaseAmmoBonus, and gives armour-piercing, explosive and hollow-point ammo 0 plus their bonuses. The collectible pickup code reads "collectiblesArray" from PlayerPrefsX with a length of 12 and then sets index - 1. Two of these numbers repeat something that already exists elsewhere. The array size repeats the number of values in eAmmoTypes, and 12 is probably the number of levels. If those definitions grow, these literals silently drift, and an ammo index or collectible index could fall outside its array.

I size the ammo array from eAmmoTypes.eAT_Max, so it follows the enum. I move the four base amounts into shared constants next to a level-count constant, and use that constant for the collectibles length. The inventory script gets the same treatment at the same time: the grenade checks compare against eGrenadeTypes.eGT_Max, the weapon arrays size from eWeapons.eW_Max, and the default and locked weapon indices use named values. I prefer constants over keeping values in place with comments, because a comment cannot keep two sites in sync. I need to confirm that eAT_Max is exactly 4, that the new constants are 2500 and 0, and that the level count is 12. Any mismatch would change the ammo the player starts with, or change the length of the saved collectibles array that is read back and saved again.

A test should start a level with known inventory bonuses and check all four ammo amounts against the old values. It should also check that collecting an item still writes a 12-length array with the correct entry set.